When a Modbus TCP read times out and the device's late reply arrives just as the next request goes out, the client can take that stale reply as the answer to the new request. The caller then gets wrong register values with no error raised. Each request should only ever accept the reply that belongs to it, and a late reply should be ignored. Also, a failed read currently nulls the caller's buffer. RapidusRWD decodes that buffer, so a failed read should leave it as it was.

Today, just before sending, the request path drains whatever is buffered on the stream while DataAvailable is true. That is meant to drop a reply that came back after an earlier timeout. It only works if the late bytes are already in the buffer at that moment. If the device answers the timed-out request after the new request is written, the first seven bytes read become the header of the wrong reply and its PDU is returned as the current answer. The transaction id written into the MBAP header is the caller's `id`, and nothing checks it against the reply. Reading it back therefore cannot tell the two apart, probably because callers reuse the same id.

I'll drop the drain. Instead I'll keep a per-connection counter, `sira`, that is incremented for every request and written as the transaction id. After sending, I read header plus PDU in a loop, discarding whole frames until the header's id equals `sira`. Reading a whole frame before discarding it keeps the stream aligned, using the MBAP length minus the unit byte, as the code already does. A more aggressive drain or a sleep would still race. The id match is what the protocol provides for this. The counter wraps at 65535, which is harmless since only the latest id matters. If the matching reply never comes, `Al` presumably throws on the read timeout and the existing timeout path (code 255) still applies. That needs a look to confirm that skipped frames don't reset the timeout into an unbounded wait. Access is already under `kilit`, so incrementing `sira` there is fine.

Separately, on a failed `Gonder` the read helper sets `values = null`. RapidusRWD decodes the buffer it passed in, so I'll just return false and leave `values` untouched. The class summary has to change to say a failed read leaves values as they were. In the existing tests for an exception reply and for a silent peer, the assertions move from `Assert.Null` to `Assert.Same` against the original buffer.

The new test uses a listener that reads two 12-byte requests before answering either. It then replies to both in order, echoing each request's transaction id and building PDUs from the simulated device. The first read must fail with 255 and the connection must stay up. The second read, at address 2, must succeed with exactly {2, 2} and not the address-0 data from the stale reply. `hatalar` should hold only the single 255.